Where WaveGenerator clones the wave block wrapper and the block prefab, it casts the result of Instantiate to GameObject, and the cast looks redundant. It adds noise and may hide the real return type. The code should read cleanly and behave exactly as before.

WaveGenerator sets up each wave block by calling Instantiate on waveBlockWrapper and on prefab, then applying "as GameObject" to each result. If both fields are declared as GameObject, which is probably the case but still needs a check, Unity's generic Instantiate overload already returns a GameObject. The "as" cast then does nothing. An "as" cast can also turn a type mismatch into a null that only fails later, at wrapper.transform or block.transform. Dropping it lets the compiler catch a mismatch instead.

Nothing at runtime should change: the parenting with SetParent(…, true), the RectTransform lookups and the zeroed anchoredPosition stay as they are. If either field turns out to be typed as Object, removing the cast would break compilation, so I confirm the declarations first. The same cleanup fits the musicBlock instantiation in WaveFormMover and the redundant "? true : false" in InputManager. No new test is needed beyond making sure the scene still spawns blocks.